The ladder interface, through which code works with a project's program parts such as subroutines, exposes nothing for user-defined macros or recipe blocks. Editors, screens and the tag manager therefore have no common way to list, look up, create, rename or remove macros and recipes. The interface should offer these operations so that any caller can manage macros by number and name, and recipe blocks by block number, without depending on the concrete ladder class.

Today the interface stops at subroutine handling: SubroutineInfoList and DeleteCommentFromRungCommentArray. The concrete ladder class is gaining a sorted list of macros keyed by internal number, an info list of display texts and a sorted list of recipe blocks. Without matching members on the interface, callers would have to cast to the class. UserDefineMacro subclasses Subroutine and is numbered internally from an offset of 10000, so its program IDs never clash with subroutine numbers. That means the interface docs have to say plainly which number each member takes.

I'm following the subroutine pattern. There is a read-only view, a count, a maximum, the next free number, an availability check, get, create, rename, remove and remove-all, plus an info list with a setter like SubroutineInfoList. CreateNewUserDefineMacro takes the external number, because that is what the user picks. Everything else takes the internal number. The class's AddUserDefineMacro stays off the interface for now, while AddRecipe goes on and replaces a block with the same number. Recipes get a smaller set of operations, keyed by block number: a read-only view, a maximum, the next number, get, create, add, remove and remove-all. NextUserDefineMacroNumber returns an internal number, and I should document that. When every slot is taken it falls back to external 0, so callers still have to check availability. MaximumSupportedUserDefineMacros depends on the PLC type and can be 0.

Every implementer of the interface, including any mocks, now needs these members, and I still have to check for others. Tests should confirm the following. Create converts external to internal. Get returns null for a missing number. Next skips numbers already in use. Rename and remove keep the info list in step. Adding a recipe with an existing block number replaces the old block.